When a dungeon step's reply carries story lines in its "dialog" list, the lines marked to come before the fight should play one after another, each tap moving on, and the battle should only begin after the last of them. The lines marked to come after should play before the result screen. Nothing in the battle tests checks this sequencing today, so a change to the scenario controller or the battle flow could silently skip dialogue or open the begin and end screens too early. We need a test that holds this behaviour in place.

The battle tests already drive a dungeon battle through `World("dungeonExplore", reply)` and `Enter(BattleMode.DungeonBattle)`, and they check the begin and end dialogs with `Open<...>()` and `View()`. What they never do is put a `dialog` array in the reply. So nothing checks that `NvScenarioController` runs the lines in order and holds back `m_BattleBeginDlg` and `m_BattleEndDlg` until the story is done. I want a single test that follows the whole flow end to end, rather than separate checks of the controller alone, because the risk is in how the battle flow and the story hand off to each other.

The reply uses three lines. Two have `after` 0: a named speaker on side 1 with a portrait, then a narration line with type 1. One has `after` 1, spoken by "Wolf" on side 2. The arena scene needs a scenario controller, so I have `Engine.PlaceOnLoad` put `NvScenarioController` on "BattleScene - Arena". I then wait, bounded by `RunUntil`, for `IsShowScenarioOver()` to turn false.

The test then checks several things. The first line shows its name and content and uses `m_RightNode`. A tap sent as `OnClick` moves to the narration line, which shows `m_AsideNode`, while `m_BattleBeginDlg` is still null. A second tap hides `m_ScenarioRoot`, and only then does `NvUIBattleBegin` open. After the fight, "Grr." must appear while `m_BattleEndDlg` is still null, and one more tap leads to `NvUIBattleEnd`. The waits use bounded `RunUntil` calls so that a broken flow fails the test instead of hanging. I expect the test to need no other code change, but if it fails, the handoff between the story and the battle dialogs needs a look.